The "win prize" offer in the offers UI decides whether a player can afford the character lottery by comparing coins against its own hard-coded 200. If the lottery price changes, the offer and the real cost will disagree. The check should follow the lottery's actual price.

In ManagerUIOffers, is_WinPrize is true when DataPreferance.getAvailableTotalCoin() is above the literal 200 and componantCrtrLottery.isUnlockedCharacterAvailable() returns true. That 200 duplicates the lotteryPrice constant in ManagerUICrtrLottery, whose comment says the offer should appear only above that many coins. Today the two values match, but nothing ties them together. If someone edits the lottery price, the offer could be shown to players who can't pay, or hidden from players who can.

I'd rather reference the lottery's constant than copy the number again or add a second shared setting. That means making lotteryPrice public on ManagerUICrtrLottery. Because it is a const, I can read it as ManagerUICrtrLottery.lotteryPrice without needing an instance. I'm keeping the strict greater-than comparison, so a player with exactly the price still won't see the offer, just as before. That boundary probably deserves its own look later. A test should check that the offer follows lotteryPrice at just below, exactly at, and just above the threshold.